In the command list editor, the current line can end up pointing at a line that does not exist. This happens after Delete removes the current last line, after Delete empties the list, and after Load brings in fewer lines than were there before. When the list is emptied, or a file that is not a command list is loaded, no line is left at all. After any of these, double-clicking a device command either fills nothing or fills the wrong place. I want double-click to keep working: there should always be at least one line, and after a Load the first line should be current.

The editor tracks the line that a double-click on `listViewDeviceCommandsTable` writes into through `_CurrentRow`. When a row's text box gets focus, that row becomes current. The delete handler removes the embedded control and calls `Items.RemoveAt(iCount - 1)`, then refreshes. It never checks whether `_CurrentRow` still falls inside the list, and it never checks whether the list is now empty. `loadRecord` calls `ClearContent()` and then builds rows from the INI file, but it leaves `_CurrentRow` at whatever it was before. A stale index past the end, or an empty list, is probably why double-click does nothing or goes astray afterwards.

I'll fix the state in Delete and Load, not guard every use of `_CurrentRow` in the double-click path. After the removal in delete, if the list is empty I call `AddExtraLine()`, so the user always has a line to fill. If `_CurrentRow >= Items.Count`, I clamp it to `Items.Count - 1`, which makes the new last line the current one. In `loadRecord` I set `_CurrentRow = 0` right after `ClearContent()`. After the load loop I add an extra line if nothing was read, which covers a file that holds no command list. The order in delete matters: the empty-list line has to be added before the clamp. Otherwise the clamp would give -1. Clear already leaves one empty line, so I only need to handle the case where Delete then removes that last line.

The tests should fix these cases in place. First, focus the last row of four, delete it, and double-click; the command should land in the new last row. Next, Clear and then Delete the single remaining line; exactly one empty line should be left, and a double-click should fill it. For Load, append several rows and focus row 4 so the old index is out of range for the two-line file. After loading, a double-click should overwrite the first line. Then write plain non-INI text to the same path and load it. The list should drop to one empty line, and a double-click should fill it.

I still want to check that `ClearContent` and `AddExtraLine` work together the way I expect, and that the other paths that remove rows do not need the same clamp.